Every parser and lexer builds its tables at first use from an embedded .fsy or .fsl grammar file. Each one repeats the same code to open the resource, read its text and report a missing resource. The error messages have already drifted apart. I want one shared way to read grammar text, so this is written once and behaves the same everywhere.

Right now the LexerStaticData static constructor calls GetManifestResourceStream for "Lexer.fsl". It throws InvalidDataException if that returns null, reads the stream to the end with a StreamReader, and passes the text to LexGenerator.Generate with fixed arguments 21, 13, 10, 0. The same steps appear in UnicodeLookup, LanguageLexer, ObjectParser, LanguageParser and the AL Parser. The Parser copy even throws InvalidOperationException with a different message. I'm adding one internal helper, GrammarResource.ReadText(name), in the ParserBootstrap namespace. It returns the resource text and throws InvalidDataException naming the resource when it is missing.

Here the constructor becomes a single call that feeds ReadText("Lexer.fsl") into Generate with the same arguments. The System.IO using goes, because nothing in this file needs it any more. The helper looks the name up on its own assembly, not on typeof(LexerStaticData).Assembly. That is correct only if every caller lives in the same assembly, which probably holds but needs a check. A test should confirm that each grammar still loads and that a missing name gives InvalidDataException.